The journey map view and several neighbouring UI and data files no longer compile. They reach the shared data stores (MainDB, TaskDB, ItemDB, NewEquipDB, BattleArrayDB and others) through using-directives that no longer resolve, and they carry other stale imports. The offline-reward field is also typed against a struct the data layer no longer exposes. I want these files building again against the data layer as it now stands, with every screen behaving exactly as before: stage selection, map switching, chapter reward chests, red-point indicators and the world message box. Nothing visible to players should change.

Right now the journey map view opens with `using DB;` and then calls MainDB, TaskDB, EctypeDB, ItemDB, NewEquipDB, BattleArrayDB and BattleOrderDB bare, as if they were top-level names. The checkpoint list view does the same through `using game.DB;`, the main icon view through `using DB;`, and the data class in Script.game.db through `using static game.DB;`. All of this code reads the same stores the same way: `MainDB.journeyInfo.minutiaId` for the current stage, `MainDB.playerInfoStruct.map` for the current map, and `MainDB.messageList` for the world chat box.

The common cause seems to be how `DB` is now declared. Those directives no longer bring the stores into scope cleanly. The mix of `using DB;` inside `namespace game` alongside `using static game.DB;` suggests `DB` is now probably a type holding the stores as members rather than a namespace. I'll confirm that against its declaration before I touch anything. The view also imports game.net, Script.game.constant.error, Script.core.common and Script.core.debug, which nothing in the file appears to need any more. The data file has a long tail of model and view imports of the same kind. Separately, `IsOpenOnlineReward` declares its local as `OfflineRewardInfoStruct`. The field `MainDB.offlineRewardInfo` is now a `ShowRewardOfflineResponse`, so that declaration has to follow the field's type. The method only assigns the local and does nothing else, so that part is purely a type fix.

One option is to swap each broken directive for `using static game.DB;` and leave the call sites bare. That is a smaller edit, but it keeps the same fragility: every store name ends up in the file's scope, where it can collide with class members or locals. It is also exactly the form the data file is dropping. Writing `DB.MainDB`, `DB.TaskDB` and so on at each use is more text, but it resolves the same way in every file. It also makes each dependency on the data layer easy to see and to grep for. Inside `namespace game`, and in Script.game.db through its `using game;`, the bare `DB` qualifier should resolve to `game.DB`. I'll still check that no class in these files has a member called `DB` that would shadow it. C# is case-sensitive, so the `Script.game.db` namespace should not get in the way.

Behaviour has to stay the same, so I'll be careful with the expressions that do arithmetic on these fields. `GetCurLv` returns 1001 when `minutiaId` is 0 and `minutiaId` otherwise. `GetNextLv` returns 1001 or `minutiaId + 1`, and it is public static, so other callers depend on it. The map item click builds its id as `map * 10 - (10 - index)`. The reward bar uses `Mathf.Max(minutiaId - 1000, 0) % 10` and switches to full when `map * 10 <= GetCurLv()`. Previous-map navigation stops below 101, and next-map navigation is capped by the next stage's `chapterId`. None of these may move; only the qualifier in front of the store changes.

Other places need the same treatment: the checkpoint list, the main icon and online-reward timer code, and the Script.game.db data class. The data class also moves its three notice lists from `PopoutStruct` to `BroadCastStruct`, presumably to match the current proto. Whatever fills those lists will need a look so the element types line up. The rest of the project probably has more files still using the old directive, and the build will point them out.

There is not much logic to test. The first check is a clean build with no unresolved names. After that, a quick pass in the client should confirm a few things. The map opens on the right stage for a fresh account, where `minutiaId` is 0, and for an advanced one. Stepping between maps still respects both bounds. Chest states and the left and right arrow red points still match the drawn ids. The world message box still shows the newest message on its single line and the full list when expanded.